The agent's configuration checks need test coverage for email mode (mail addresses, SMTP port, MailSSL) and map-file transmission, alongside the existing web service ones. Today these checks are tested in scattered places and only for the web path, so email-mode mistakes can slip through unnoticed.

This file has a WebSettingsAreChecked theory. It sets a bad TimeOutInterval, MaxChunkSize or ServiceURL on the "WSSETTINGS" agent, writes a usage log, runs the agent fully, and asserts the error text appears and "Spooling files..." does not. Another test file already checks customer information through "-C". I am extending that theory to take a UsageTransferMode value per case so it can cover mail and map-file settings too. Once it does, the web cases belong there as mode "0" rows, and keeping them here would test the same thing twice by a slower, full-run path.

So I drop this theory entirely and leave the rest of the file, including the spooling test above it, as it is. The moved rows should keep the exact error strings they assert now. The "-C" path asserts that "Configuration settings read successfully." is missing instead of checking spooling. That probably covers the same failure, but I should confirm that a bad web setting stops the agent before it spools. Actual mail delivery gets its own tests, against a local SMTP server.